Querying or executing a command can fail with a "collection was modified" error when a target registers or unregisters itself, from the dispatch path or from another thread. Dispatch should see a stable set of targets and never throw because the target list changed.

Right now both the QueryStatus and the Execute dispatch loops walk `_targets` directly with foreach. There is a `_syncTargets` lock object, and add and remove probably take it already, but these loops don't. So a target that unregisters inside its own QueryStatus or Execute, or another thread changing the list, invalidates the enumerator and the loop throws. I'll take `_syncTargets` only long enough to copy `_targets` into an array, then iterate the copy outside the lock. I don't want to hold the lock across the whole loop: it would block other threads for as long as target callbacks run, and it invites deadlocks when a callback touches the dispatcher.

There is an edge case with the copy. A target removed after the snapshot can still receive the current call, and a target added after the snapshot waits for the next dispatch. I accept that. I still need to confirm that registration and unregistration really lock `_syncTargets`. A test should have a target unregister itself during Execute and during QueryStatus, and check that no exception is thrown and the remaining targets are still consulted.